Constant-offset toolpaths have three related problems. First, the sample points and tangents taken along an offset path are not spaced evenly by arc length. The running distance along the curve goes wrong as samples move from one segment to the next, so samples drift or bunch up on paths made of segments of different lengths. Second, a reversed offset path gets its samples and tangents from the original direction rather than the reversed one. Third, copying the operation data loses the boundary-only setting. Each of these gives wrong or inconsistent toolpaths, and all three should be fixed.

The sampler walks the curve segment by segment, keeping a running `totalDistance`, and places a sample every `segmentDistance`. Inside the do-loop, the current code adds `segment.Length` before it fetches the next segment, so the running total always trails the segment being sampled. The inner for-loop then makes up for this in a tangled way. Its condition adds `overshoot` to the left side and `segment.Length` to the right. It computes `overshoot` as `i * segmentDistance - totalDistance`. After the loop it adds `overshoot` into `totalDistance`. That last step mixes a within-segment offset into a cumulative arc length, so the error grows with every segment. The result is samples that are not at multiples of `segmentDistance` and that can land outside the segment.

My plan is one consistent rule. Fetch the segment first and then add its length, so `totalDistance` is the arc length at the end of the current segment. Sample while `i * segmentDistance <= totalDistance`. Measure `overshoot` from the start of the segment, as `i * segmentDistance - (totalDistance - segment.Length)`. Drop the addition after the loop. I don't want to patch the existing correction terms, because they interact and are hard to reason about.

With the new rule, `t` stays within 0 to 1 on the current segment, as long as earlier samples have already covered everything before it. Because `i` starts from `points.Count`, a sample that falls exactly on a segment end is not repeated on the next segment. When the do-loop walks through several segments at a break, `totalDistance` includes all of them and `segment` is the last one. So the offset is taken from the start of that last segment, which probably suits the intent of walking through the break. That part still needs a check against the break condition itself.

`Reverse` currently samples `this.Path` before reversing anything. I'll move the `GetSamplePointsAndTangents` call after `newPath.Reverse()` and pass it `newPath`, so the points and frames follow the new direction. The data copy also misses `BoundaryOnly`; I'll copy it along with `BoundaryDistance`. Tests should cover three things. Samples on a polyline with unequal segments should be equally spaced by arc length. The samples of a reversed path should match the original samples in reverse order, with the tangents flipped. A clone should keep `BoundaryOnly`.